The point-of-sale invoice cash-box account check builds its lookup query straight from the raw stored value, while the other two accounts are normalized first. Account names that only work after normalization fail here. This check should handle them the same way as the other two.

Right now, in the branch where the point-of-sale cash-box account is set, I build query3 as "select top 1 * from " plus bas162 exactly as stored. A comment there even notes that, unlike the other two accounts, this value gets no Modify_table passes. So any name that needs that transformation to become a usable table reference produces a bad query when data_adapter3 fills data_set3 against CSUD. The probable result is a failure or a wrong lookup for this account only.

My fix is to run bas162 through Modify_table three times in a row, holding the result in a local string, and to use that in query3. The other two accounts are said to use this same treatment, so I copy it rather than invent a different normalization. I still need to confirm they really make three passes. A test should give a stored name that needs the transformation and check that the lookup succeeds. It should also check that an already-clean name is probably left unchanged.